The builder tools tests have become hard to read and carry leftover scaffolding. Setup fills every unset static text on several GlobalConstants screen classes with its own name through reflection, tracks those fields, and resets them all afterwards, although only the mission format text needs a value. There are also two Click helpers, an unused user accessor, an unused parameter and local, verbose config literals, and doc comments that describe the collector upgrade steps in the wrong order. Trim this without changing what the tests cover, and have the start test check that the builder ends up with its main tool active.

Right now `Builder()` loops over four GlobalConstants nested types (FormBuildingUpgradeConstants, FormSelectedObjectConstants, DialogStrings, TaskNames). For each static, non-literal string field that is still null, it sets the field to its own name and records it in a static `textsSet` list. `Dispose` then nulls every recorded field and clears the list. That is a lot of reflection to stand in for the locale. Reading the tests, the only text that seems to matter is `TaskNames.MissionIdFormat`, because it is a format string and probably gets passed to a string format call with the mission id. The other fields can probably stay null without harm, but that is the main assumption to check. I need to run the whole class and confirm nothing throws on a null label.

So I'll set `MissionIdFormat` to "Mission {0}" in `Builder()` and null it again in `Dispose`, next to the existing loop that empties each nested type's `LocalizationCodes`. I'll update the `Dispose` comment so it says that it empties the code tables the start's localization fills and the one text Builder sets. This also removes a risk in the current code. Fields that were already non-null before the test were never recorded, so they were never reset, while every recorded field was forced back to null whatever it held before. One explicit assignment and one explicit reset is easy to follow.

There are two `Click` overloads. One takes only a message and never adds a `PureContent`. The other takes message and content, always adds a `PureContent`, and returns the button. No caller uses the returned button, and the campaign tests pass "" just to pick the second overload. I'll merge them into one `void Click(form, message, content = null)` that adds `PureContent` only when content is given. Those callers then become `Click(..., "Campaign")`, which matches the old one-argument behaviour of no content component. I have to be careful that a caller which really needs an empty `PureContent` doesn't lose it. The campaign tests pass "", but they only click the button and check the tool and form state, so dropping the content component should be fine. I'll add a doc comment explaining that the button is built the way its prefab holds it and is pressed and released the way PureCamera sends the messages.

Some dead code goes as well. `User()` has no callers. `Object`'s `builderClass` parameter is only ever the default, so I'll hard-code "BuilderMapObject". The `counters` list in the upgrade-button test is never used. In `CollectorUpgrade` I'll write the item and the two action steps with `Step(...)` instead of nested dictionary initializers. `Step` is already called with the same key and value pairs elsewhere in the file, so it presumably builds the same `Dictionary<string, object>`. I should confirm that `Step` accepts a `string[]` value and an int `cost` boxed as object.

The comments describing the upgrade are inconsistent. The config puts the subtract (the cost) first and the check_param second. The summary on the preview test says "a check, then the cost", and the helper's summary says "a dry-run cost". I'll change both to "the cost, then a check". The behaviour they describe, that the preview's cost is what the dry run takes, stays in the longer comment.

Finally, the start test currently checks the world copy and `TutorialCompleted()` but never checks that the builder actually becomes usable. I'll add a `StepUntil` that waits, with a limit of 60, for `app.CityMapView` to be non-null and its `ActiveTool` to be a `MainBuilderTool`. That pins down the outcome users care about after start. Every other assertion stays as it is, so the cleanup can only be judged by the whole class still passing and by the new start check.